The end-game unlocks refer to achievements by names like SwampTribe, but the Achievements enum now uses underscore-separated names such as Swamp_Tribe. The unlock classes need to match those names so the project builds and each unlock still grants its achievement. They also carry unused imports that should go.

This unlock grants the White Willow tiers, "Great White Willow" and "Superior White Willow", and sets Achievement to Model.Achievements.SwampTribe. The achievement identifiers are probably being renamed to underscore-separated forms, Swamp_Tribe among them, so the old reference no longer resolves. I will point it at Swamp_Tribe rather than add an alias on the enum. An alias would keep two names for one value, and the sibling unlocks are being changed the same way, so the old names can simply go. The condition and the unlockables stay as they are.

The file also imports Reus.Resources, Reus.Controller.NatureAssets.Carrier and Reus.Model.NatureAssets, and it appears to use none of them. I will drop those. If any turns out to be needed, the compiler will say so. Any other code that still names the old achievement identifiers needs a look as well. A test should check that this unlock's Achievement equals Achievements.Swamp_Tribe.